Stream files expose a head-revision number and file revisions expose a change id. Both duplicate information the client already provides in other ways. The public client surface should drop them, and every caller, tests included, should read revision information from a file's revision collection instead.

Right now the stream-file wrapper returns `HeadRevision` straight from `m_tFile.nHeadRev`, and the revision wrapper returns `ChangeID` from `m_tRev.pszChangeID`. Both are thin pass-throughs of raw struct fields. They repeat what the `Revisions` collection already gives, so I am taking them off the classes rather than keeping two sources of truth. Whether `nHeadRev` can really drift from the revision list still needs a look. Because the properties are public, every use of them has to move.

In this test, the edit's `ServerNewRevision.ChangeID` check has no replacement, so I drop it and keep the revision and file-type assertions. The head-revision check becomes an assertion that the new file has exactly one revision and that it is 1. I get that revision with `Assert.Single` over `Revisions.Cast<StreamFileRev>()`, which means adding `System.Linq`. This is stricter than before, because it also pins that no extra revisions exist. Other tests use `Revisions.ByRevision(2)` where only existence matters. I should also check for any other callers of the two properties.